The game tests rely on whatever frame timing earlier tests or the host left behind, so results can vary with test order. Each test should start from a fixed, known frame length. The left-click walking test should also pin down the case where the click's frame runs no fixed step.

Right now the `GameTests` constructor only calls `Program.Boot()`. Boot resets `Time.time` and, with the host change, `Time.fixedTime` as well. It never sets `Time.deltaTime`, and that static keeps whatever value a previous test assigned. The engine now probably keeps fixed steps apart from per-frame updates, and `PlayerMovement` moves its work from `FixedUpdate` to `LateUpdate`. That makes the frame length decide both how far the player moves per frame and whether a fixed step runs on a given frame. A leaked value would make the assertions depend on test order.

Putting the reset in Boot would also change how the host runs, so I set `Time.deltaTime = 0.02f` in the test constructor just before Boot, keeping the setup local to the tests. In `LeftClickWalks` I override it to 0.01f. With that shorter frame, the click's frame probably runs no fixed step. The test should still show the player ending at (5.00, 0.00, 5.00) after "wait 4", which proves walking no longer waits on the fixed loop. I still need to check that the other tests' expected positions hold at 0.02f.